The layout math in the decor store panel, and in several other UI and FX classes, is full of explicit (float) casts on ints that are already promoted to float when multiplied by a float. This is noise that makes the arithmetic harder to read. The code should be tidied to read naturally, with identical behaviour.

In DecorStorePanel the total height and each DecorStoreGroup's y position come from expressions like count * hatGroupHeight and i * (hatGroupHeight + horPadding). In each of these the int operand is multiplied by a float, so C# already promotes it to float. The explicit (float) casts change nothing and just clutter the layout math. I need to check the (count - 1) term too. That int subtraction happens before the multiply with horPadding, just as it does under the cast, so the result is the same.

I'm dropping the casts and not rewriting the loops, because the goal is readability with exactly the same numbers. The same pattern shows up in DecorConfigPanel, FXPlayer, HatToolAnimal and DecorScroller, and I'm cleaning those in the same sweep. I only remove casts where the other operand is already a float. Any int/int division would need its cast kept, so I look at each one. A test should confirm the child y positions and the scrollRange are unchanged.